The point-of-sale screens that check whether branch sync is on no longer reliably reach the model's branch settings through the bare name `Sucursales`. The build probably fails on an ambiguous or wrong reference. Every branch-sync check should keep using the model's settings, with no change in behaviour.

The invoice action code queues pending branch text only when `Sucursales.Habilitado` is true, the action text is not empty, `UsaSeguridadExtendida` is off, and `SucursalEnUso` differs from `nroSucursal`. Only then does it append to the file named by `FORMATO_EXPORTACION_RESPALDO_VENTA_NODO`. Many other screens in the `PuntoDeVenta` namespace use the same unqualified name: supplier, category, product, price-list and cash screens. One also calls `Sucursales.ObtenerSucursalActualNombre()` for an email subject. The unqualified name probably no longer binds to `ElleVex.Modelo.Sucursales`, most likely because another type called `Sucursales` is now reachable from this namespace.

I could add a using alias in each file, or rename the clashing type. Both reach further than needed, and an alias can still be shadowed later. Writing the full name `ElleVex.Modelo.Sucursales` at each use is explicit and leaves every condition's logic exactly as it is. That includes the extended-security and branch-number comparisons. Every file that uses the bare name needs the same edit, not only this one, so the remaining uses still need a search. A test should pin down that the pending file is written only under the same four conditions as before, and that the project builds.